The view that lists types by author category no longer matches the revised enumerations. Its type cache is filled for the two "Visão" categories, but the categories users now choose are tramitação objective and position (cargo). The author-kind list also hides the wrong entry: it should leave out the catch-all "Todos" entry. It should keep any real author kind. Without this the screen cannot load or filter correctly.

Today the load path fills _tipoLista with entries for Tipo.VisaoCortex and Tipo.VisaoQualidadeTecnica, and only then binds TipoPorAutorListaSource. Because Listar, reached through the binding handlers, looks up the chosen category in that dictionary, the keys must match the categories that Descricoes.TiposPorAutorLista offers. Other views are moving to the revised Tipo members, such as TramitacaoObjetivo, and to TipoSistema.Siscam, so this view needs the same alignment. I key the cache on Tipo.TramitacaoObjetivo and Tipo.Cargo. I still need to check that TiposPorAutorLista offers exactly these two categories, or a chosen entry will miss in the dictionary. I keep the single Add path, since the comment notes Add throws on a repeated key.

In the category handler, the author kinds from AutoresPorTipoLista are filtered before MoveFirst. That filter currently drops TipoAutor.Nenhum. In the revised set, the entry to hide is the catch-all Todos. Nenhum is probably no longer a member or no longer means "no author". The comment above still names Nenhum, so I should update its wording too. A test should check two things: loading and switching category never fails on a missing key, and the author list after MoveFirst omits Todos while keeping every other kind.